The battle-speed test in the game tests sets the speed slider's value directly rather than moving the slider the way a player would. It should drive the slider through the same command path as the other UI interactions, so the test covers what players actually do.

Today the test opens the fight link, waits for battleStartObj to be active, and then sets opened.speedSlider.value to 2f and later to 3f. After each change it checks that PlayerPrefs has stored SYSDATA_BATTLE_SPEED. Writing the value from code skips the route a player's input takes. It also bypasses whatever checks the command layer makes, such as whether the slider is present and active. The button presses in the same test already go through Commands.Press with Host.PathOf, and the other test files are also moving away from direct calls like M.UiManager.SwitchTemplate and DeckManager.Save toward pressing the on-screen buttons.

I will replace both direct writes with Commands.Slide on Host.PathOf(opened.speedSlider.gameObject), passing 2f and then 3f, and assert that each call returns null, which is the success convention used for Press. The PlayerPrefs assertions stay as they are. The test still needs to pin down that speed 2 is stored and reloaded on the next battle. It must also confirm that a pause (3) is stored while it lasts and turns into normal speed once the battle is left. I still need to confirm that Slide exists in Commands with this signature.